The SNS login, profile, list, like and activation requests always go to fixed hosts built into the code. We need to point them at another base address, such as a local test server, while keeping each path and query as is. The Facebook login query string is also malformed: a stray space sits before "&sLoginId" and before "&sLoginPw", so the server may misread the login ID and password. Both Facebook and Twitter login should send a clean query.

Right now `_URL_FB_login` and `_URL_TW_login` are set directly to their default constants. Each login method appends "n=", the random value, the URL-encoded login ID and password, the session ID and the timestamp, then sends the result with `HttpWebRequest`. The Facebook branch inserts a space before each of the two credential parameters, but the Twitter branch does not. I am removing those spaces. I am also switching both branches from `HttpUtility.UrlEncode` to `WebUtility.UrlEncode` so the encoding comes from `System.Net`. WebUtility may differ in small ways, such as the case of percent-escapes, and that still needs a look against the server.

For redirection I am adding one small helper that all the request classes call on their default URL constants. This is better than editing each constant or adding a per-class setting. With an empty (or null) base, the helper returns the URL unchanged. Otherwise it keeps everything from the first slash after "//" and puts the trimmed base in front of it. A URL with no path after the host would make the substring call throw, so every default URL needs at least a path. The login, profile, list, like and activate/auth classes all get the same wrapping. The fields other than the like URL are initialized at construction, so the base must be set before those objects are created.

A test should set a base, build a login, and check that the request goes to that base with the original path and query. It should also check that the Facebook query has no spaces and that an empty base leaves the URLs untouched.